In Message.GetAllMessageTasks, the ArrayList that gathers the message's Oid and the Oids of its attachments, interchanges and documents is named just "x". That name hides what the list holds and makes the nested query harder to follow. Rename it so it describes its contents, with no change in behaviour.

GetAllMessageTasks builds an ArrayList called x. It starts with the message's own Oid, then walks each Attachment, each Interchange in it and each Document in that, adding every Oid along the way. The list then feeds q1's IsIn criterion on RefOid, and q2 selects Tasks whose SourceObjects fall in q1. The doc comment and the inline comment both talk about "the list", but the variable name says nothing. I'll rename x to oids. That matches what it holds and the RefOid field it is compared against.

This is a purely local rename. The variable is declared and used only inside this method, so no other code needs to change. The order in which Oids are added, the message Oid going in first so IsIn is never empty, and both queries all stay exactly as they are. A test is hardly needed. At most, an existing check that a message with no attachments still returns tasks tied to its own Oid should keep passing unchanged.